Two player-screen bugs need fixing and guarding by tests. Every row in the avatar picker shows the player's current portrait instead of the avatar that row stands for, and tapping a row reports "0". Separately, a muted player who buys the rename card with gold still gets their rename sent, even though the regular use path blocks muted players.

Right now PlayerAvatarItem.initData ignores its PlayerAvatarVO and loads PlayerProxy.Instance.Avatar, so the whole picker shows one face. It also never sets id, so onItemUse sends "0" upward. The fix is to take the avatar from the argument, use it for both avatar and id, and pass it to loadHeroAvatar. In ChangePlayerNameWindow.onClickGetUse, the branch for item 40101 goes straight to OnChangePlayerName with the gold label's value and skips the silence check. I'll return early when PlayerProxy.Instance.CheckIsSilence() is true. Adding the guard to that branch keeps the change small and matches onClickUse. The doc comments on both classes describe the old behaviour and need updating.

For tests, I'll extend the existing avatar test. It builds a standalone PlayerAvatarItem, feeds it avatar 3 while the player's avatar is 2, waits for the texture, and checks that it is named hero_avatar_3. A new test stubs 13206 with no items and 13110 with a future forbid_chat_endtime, then opens the rename content through GetAndUseItemData with 40101. It types a name and taps btnGetUse, waits for the "You are muted until" text, which probably comes from CheckIsSilence, and asserts that nothing goes out on 13101.